Three things in the main window misbehave. After an action that restores the drawing selection, the grid loses its column headers, saved widths and hidden columns, unlike after any other refresh. Switching between the two document standards keeps the previous standard's object codes, though the codes differ. And the "close your drawings first" check only works on a whole table of drawings, while actions on the selected rows need the same check. All three should behave consistently so users see correct data and warnings.

Today RestoreSelectedDrawing fetches DataAccess.GetDrawingList() and assigns it straight to DrawingList.DataSource. That rebinding skips whatever UpdateDrawingList applies (headers, saved widths, visibility), so the grid looks different after this path than after every other change. Rather than copying that setup here, I call UpdateDrawingList, which also drops the selection. That is fine, because the method already reselects the requested rows afterwards. I should check that UpdateDrawingList leaves RowCount correct for the chkFilter enabling that follows.

ValidateAllDrawingsClosed takes a DataTable and maps each row's dwg_sfilename to a FileInfo, keeping those IsFileLocked reports. I make the table optional. When it is null, I take DrawingList.SelectedRows and reach the DataRow through DataGridViewRow.DataBoundItem cast to DataRowView, so both sources feed the same Select/Where pipeline and the same message. A filter on the bound table's DefaultView still yields DataRowView items, so filtered grids work. A selected placeholder new-row would have no bound item and reading its Row would fail. Whether the grid allows adding rows probably needs a look. Existing callers passing a table are unchanged.

In the handler that switches standards and relabels chkFridokumentbeteckning, I reload the object codes via LoadOBJEKT before ClearSkapaDokumentFileName, since the codes differ per standard. Tests should pin down that the check with no table reports a locked file only when its row is selected, and that headers and widths survive RestoreSelectedDrawing with the selection restored. They should also check that toggling the standard changes the object code list.